The free camera's viewport drawing gets its position property with a hard-coded index of zero into the layer's property list. It uses that index when binding the position path cache, when filling the keyframe items control, when updating keyframe scale and selection, and when starting a position drag. If the layer's property order ever changes, or isn't what this code assumes, the viewport silently reads or drags the wrong property, or the cast fails. Every one of those places should get the position property by a clear, named reference that follows the layer's own property definitions.

Today every place in this viewport structure that needs the free camera's position reaches into the layer with Properties[0]. That happens in the Point3DFrameCache binding source, in KeyFramesControl_Loaded when it sets PositionKeyFramesControl.ItemsSource, in the loops that walk the keyframe containers to pass down scale and selection state, and in both drag-start handlers that set _propDrag and check HasBoundProperty. All of these quietly assume position is the first property of CompLayerFreeCamera. Nothing in this file enforces that, and a reader has to go elsewhere to confirm it.

The risk is coupling. If the layer's property order changes, for example because another property is inserted ahead of position, these lines keep compiling. The cast to CompLayerPropertyPoint3D would then either throw or, worse, succeed on a different Point3D property. The user would then drag or draw the wrong thing. The fix is to take the index from the layer's own description of its properties and not from a literal.

CompLayerFreeCamera already has a PropertyTypes enumeration with a Position member, so I'll index with (int)CompLayerFreeCamera.PropertyTypes.Position. That keeps the lookup tied to the type that owns the ordering. I could add a typed Position accessor on the layer instead. That would be tidier, but it is a change to the model class, and using the existing enum means only this view file has to change. A local constant in the view would just move the magic number without linking it to the layer. So the enum cast is the smallest change that removes the assumption.

I need to replace every occurrence and not only the obvious ones. There is the binding in the setup path, the Loaded handler, the three loops that use KeyFrames.Count as their bound, and the two handlers that assign _propDrag. If I miss one, the loops could iterate over a different property's keyframe count than the one feeding PositionKeyFramesControl. Then ContainerFromIndex would be called past the end, or some containers would be skipped. The rest of the logic stays as it is: the early return when _propDrag.HasBoundProperty is true, the FindVisualChildren walks, and the redraw call.

One edge case: this only helps if the enum value really matches the position of the property in the layer's Properties list. I still need to check that CompLayerFreeCamera builds Properties in enum order, probably in its constructor. I should also check whether other viewport structures for other layer types use the same literal-index pattern and would benefit from the same treatment. Those files aren't part of this change, though.

A test should build a CompLayerFreeCamera and assert that Properties[(int)PropertyTypes.Position] is a CompLayerPropertyPoint3D. That pins the enum-to-list correspondence that this view now depends on. At the UI level, I'd check that dragging the camera marker modifies the position property's keyframes and that the keyframe items control shows the same collection the scale loops iterate over. Behaviour should be identical to before, as long as position is still at index zero.